The slicer writer reads its paragraph-unit metadata through hand-typed key strings such as "SlicerName", "SlicerCacheName", "SlicerCacheDefinitionFile", "SlicerFilePathRelativeToWorksheet" and "PivotTableSheetRef". The slicer parser stores that metadata under its own key definitions. If either side is renamed or mistyped, a slicer silently stops being recognised on write-back, and its name, cache or pivot link is lost. The writer should take these keys from the same source the parser uses, so both sides always agree. Output for existing documents must not change.

Today the writer's entry point looks for the slicer file path in the unit's default context metadata. If it finds one, it extracts a `TableSlicer` and returns. Otherwise it looks for a cache definition path and handles a cache on its own. `ExtractSlicer` and `ExtractSlicerCache` then read the slicer name, cache name, cache definition file, pivot table name and pivot sheet reference, again by string literal. Every one of those keys is a bare string that has to match, character for character, whatever the parser wrote. Nothing ties the two together. A typo or rename on one side makes `GetDefaultContextMetadata` come back empty. The branches then fall through quietly, with no error, and the slicer or cache is dropped or written without its name.

The parser side already has `SlicerConstants` in the `Excel.Parser.Tables.Slicers` namespace, with the metadata keys the slicer parser uses. I'll import that namespace and swap each slicer-related literal for the matching constant. I could declare a separate set of constants in the writer namespace, or a shared static class. But a second copy only moves the duplication somewhere else, and the point is to have a single definition. The writer already works on the parser's output, so depending on the parser's key names is a fair coupling. "SlicerCacheDefinitionFile" is read in two places, the cache-only branch and `ExtractSlicerCache`, so both must change together.

"PivotTableName" I'll leave as a literal for now. I need to check whether `SlicerConstants` or some other shared place defines it. It may be written by pivot-table code rather than the slicer parser. If a constant exists, I'll use it too. If not, I won't invent one here. Before swapping, I also need to confirm that each constant's value is exactly the string it replaces: "SlicerFilePathRelativeToWorksheet", "SlicerCacheDefinitionFile", "SlicerName", "SlicerCacheName" and "PivotTableSheetRef". If any value differs, say by casing, this becomes a behaviour change rather than a cleanup. Documents already in flight with the old metadata would then stop round-tripping.

For tests, I want a round trip through parser and writer that pins down three things. A slicer unit keeps its file path, name, caption, cache name, cache definition file, pivot table name and pivot sheet id. A cache-only unit with no slicer path still takes the second branch. A unit with neither key is ignored. A direct check that the writer finds metadata stored under the parser's keys would catch any future drift between the two sides.